The remote client classes are full of methods that store the communication provider's reply in a temporary local and then return it on the next line. That adds noise to an already repetitive layer and makes the null handling harder to spot. Tidy these methods so they return the call directly. Null handling, paths and HTTP verbs must stay exactly as they are now.

In this production remote, GetElementGroups, GetElementProducts and the project-quantities loader each build a path with string.Join. They call _communicationProvider.Post, apply a null-coalescing fallback to a new result object, assign that to a local named result, and return it. The local does nothing. It is not logged, inspected or changed. The same pattern repeats across the other remotes, with Post, Put and Get calls, and sometimes with a blank line before the return. Folding each one into a single return expression is a purely mechanical simplification. I could write a shared helper for the "post and default if null" pattern. But the classes differ on whether a null reply becomes an empty object or passes through as null, and a helper would hide that difference instead of making it plainer.

The main edge case is keeping the ?? fallbacks exactly where they are now. These three methods in this class keep returning a fresh empty result when the reply is null, and the existing comment about that stays true. Methods elsewhere that pass null through, such as the grid and phase saves, must not gain a fallback. The int-returning Post calls also stay as they are. Behaviour does not change, so existing tests should pass untouched. A test worth having pins down that a null provider reply still yields an empty TenderElementGroupResult, TenderElementProductResult or ProjectQuantitiesResult.